In the three CSV file-picker handlers of this control (pupil, teaching staff, and staff imports), the local variable that holds the dialog's outcome has an awkward, doubled name, and one of the declarations is also oddly spaced. This makes the code harder to read and to search. The name should be clear and the same in all three places. Behaviour must not change.

Each browse handler creates a dialog with DefaultExt ".csv" and the filter "CSV Files|*.csv", then stores the bool? returned by ShowDialog in a local named dialogresultdialog. It writes dialog.FileName into textBox_pupil_file, textBox_tstaff_file or textBox_staff_file only when that value HasValue and is true. If the user cancels (false) or the result is null, the text already typed stays as it is. The problem is the name. It repeats "dialog", ignores the camelCase used for other locals, and in the pupil handler there is no space before the equals sign. I will rename it to dialogResult in all three places.

This is a rename of a local variable, so nothing outside each method refers to it and no other file needs to change. I am keeping the explicit HasValue && Value check rather than switching to "== true", because the goal is readability, not rewriting logic. The comments explaining the cancel and null cases stay. No new test is needed. Existing behaviour still holds: a confirmed pick fills the textbox, and a cancel or null result leaves it untouched. A build will confirm nothing else used the old name.